The ruins tile (Ruins-1) cannot be visited with its inhabitants: the Frostguy, the explosive mutant and the ghost have no prefabs, and nothing places them anywhere. Players never meet them, and the explosive mutant's behaviour, where it glows and then blows up near the player it hunts, is never exercised. The ruins should exist as a tile with all three creatures, each hunting the players in its own way. The mutant's blast should reach the player and show on the HUD. The ghost and the Frostguy should close in to bite. Art may stay missing.

Today this file registers the Yeti, the Wendigo, the hub's mutant and its blob, and the four zombies. It registers four tiles: the Yeti's lair, the Wendigo's place, the school, and the hub yard. For every player it adds each creature id to the Attractor's Enemies list with the same vision, smell and touch radii, by chaining Append onto s_Zombies. The ruins and their three creatures are simply absent. Nothing can spawn there, and the players' Attractor would not mark those creatures as prey even if they did spawn.

The Frostguy and the ghost look like plain hunters, so the generic Creature helper with a CreatureControl is enough for them. I give them ids, health-like figures and reach through its arguments, the way the other creatures are probably built. I have to check that helper's parameter order before choosing the numbers. The explosive mutant is different and gets its own builder. It probably deals no bite damage itself, which is why I pass 0 for that argument, and hurts only through its blast. I set m_HuntExplosionDelay to 8 s, m_ExplosionRadius to 6 m, m_ExplosionDamage to 40 and m_ExplosionForce to 10. It needs a Body child with a MeshRenderer and a MaterialColorChanger so that it has something to glow on while it counts down. Its other path to exploding is the Fall state. The end of that animation must fire AuthFallAnimationComplete, so I add that event at time 1 of a Fall state on its controller. Like the hub mutant, it gets FillTree and then Creatures.LeaveFollowerUnset. I still need to confirm that the follower really must stay unset for this creature.

The ruins tile is a custom tile holding three ObjectTemplates. I put the Frostguy at (-18, 0, -18), the explosive mutant at (18, 0, -18) and the ghost at (0, 0, 18). The nearest pair is 36 m apart, far beyond the 6 m blast, so the mutant's explosion does not take another resident with it. That matters because the blast hurts creatures as well as players. The spread also lets a test meet each creature alone.

The player wiring grows from three extra ids to six. A longer chain of Append calls gets clumsy, so I switch to Concat with an array of Yeti, Wendigo, HubMutant, Frostguy, ExplosiveMutant and Ghost. All of them keep the same EasyEnemy type and radii, so the ruins' creatures hunt exactly as the others do. The header comment gets a clause naming the ruins and their three creatures.

There are some edge cases. The explosive mutant can either time out or reach its prey and fall. Either path must end in the blast and its death, so the animation event and the delay both matter. If the mutant's animator controller has no Fall state, the State helper presumably creates it, but that needs a look. The Frostguy and ghost need no extra fields as far as I can tell. Whether FrostguyCreature or GhostCreature demand serialized references that the generic helper leaves empty is worth checking.

A test should start a new game on Ruins-1 about 10 m from the mutant's corner, at (18, 0, -8). It should wait for the mutant to exist and then to be dead. It should assert that the HUD shows "(ExplosionMutantBlast)", which proves the blast reached the player and not just that the creature died. It should then place the player 8 m from the ghost and then from the Frostguy. Each time, it should wait until the creature is within 3 m, to pin down that both actually hunt the player.